For skills that share a cooldown, switching to a skill ID that has never been seen before records its saved cooldown as zero, even if the skill is still cooling down. Switching back then gives back a ready skill too early. The first save for an ID should keep its real remaining cooldown.

For SHARE-type skills, the switch code first calls GetSKillCDT(ID) and later restores the saved cooldown for the new ID. Inside the save routine, an existing HeroSkillCD entry gets its SkillCDT set to cdTime. When no entry exists yet, it adds a new HeroSkillCD with SkillCDT hard-coded to 0 and throws cdTime away. So the first time an ID is stored, any ongoing cooldown is lost. When the player switches back, the restore step reads 0 and the skill is ready at once. The comments even describe this as the rule.

The fix is to initialise the new entry with cdTime, so both branches store the same value. I don't want a broader rework, such as pre-filling entries elsewhere: cdTime is already the current cooldown, and this keeps the change local. I'll also update the comments at both the switch site and the save routine to match. A test should switch away from a never-saved shared-CD skill while it is cooling, switch back, and check that the remaining cooldown is kept rather than reset to zero. A second case should cover a skill saved while ready and check that it still restores as 0.